When the daily rows of the capacity overview are filled, the weekday label goes into the TagTypID cell through an explicit cast to string that adds nothing. I want it assigned directly, so the code reads cleanly and analyzer warnings about redundant casts go away, with the stored value unchanged.

In the loop that fills innerRowTagesliste, the TagTypID cell gets tmpDatum.Wochentag().Bezeichnung wrapped in a (string) cast. Bezeichnung is probably already a string, so the cast is a no-op. DataRow's indexer takes object, so the value is passed as object either way and what lands in the row is the same. Dropping the cast is a readability and analyzer cleanup, not a behaviour change. The other assignments in the block, such as TagDatum and SollTagesKapa, already go in without casts, so this makes the block consistent.

Before relying on that, I need to check the declared type of Bezeichnung. If it were some other type that defines a conversion operator to string, removing the cast would put that object into the row instead of its string form. It would also be worth confirming that the TagTypID column is typed as string. No other code needs to change. A test that fills the overview for a known week and asserts each TagTypID value equals the expected weekday label would pin the behaviour down.